CompressionMember is still marked [Serializable] and imports namespaces it no longer uses. Its persistence now goes through the project's own IRenledexRead/IRenledexWrite path. I want the class to declare only the mechanism it really uses, so nobody relies on runtime serialization by mistake, and the dead imports should go.

CompressionMember already implements IRenledexRead<CompressionMember> and IRenledexWrite. The [Serializable] attribute on it is left over from before and suggests a second persistence route that the class probably no longer supports. The using directives for Collections, Error and Stranded also look unused. I will drop the attribute and those three imports and keep the rest, including System.Xml.Serialization, which still needs a look to confirm it is used. The writer type the WriteFile signatures take is now referenced as Renledex.Utilities.RenledexWriter instead of Renledex.Core.RenledexWriter, so the existing "using Renledex.Utilities" should resolve it here.

Removing the attribute is the risky part. Anything that still binary-serializes or deep-clones a CompressionMember, or a graph containing one, would fail at runtime, so I need to search for such uses before deleting it. Because the class is partial, the other parts may still need those namespaces, and they carry their own usings. A build confirms the imports. A test should round-trip a CompressionMember through WriteFile and ReadFile and check that its fields and shared references are kept.